Two analytics gaps need covering. The round-end analytics event says nothing about how many gems the player earned in the round, so the reports cannot track gem income. Also, playtime that builds up in a session should be written to the save when the player leaves through the pause menu's Exit button. Right now that time may be lost when the game quits.

The analytics test already plays a round and reads the final score from the game-over screen. It checks that the single NewRoundEnd line in the Unity analytics log carries the same Score, plus TurnsTaken=5 and MovesMade=1. The game-over screen also shows a GemCount, but the event does not report it. The game code should add a Gems field to NewRoundEnd with the round's gem count. The test should then read GemCount from the same GameOverScreen line and expect " Gems=<n> " in the event. Comparing against what the screen shows, not a hard-coded number, keeps the test valid if gem rewards change. The surrounding spaces make sure it matches the whole field and not a prefix.

For playtime, the exit path probably quits before the save is flushed, so the session's seconds never reach playtimeSeconds. The fix is to update and write the save in the Exit handler before the quit call. To test it, I start from GameRun.Welcome, click Play, wait 20, open pause with Escape and click PauseExitButton. Then I read the save back through SaveTests.ReadSave and check that playtimeSeconds falls in 19–21, allowing a second of rounding either way.